The updater hardcodes its single-instance mutex name as a string literal, with only a comment saying it must match the shared definition in the common library. If either side changes, other code can no longer tell the updater is running. It also spells one second as a literal 1000 ms in its waits. Both should use the shared common definitions.

At startup the updater creates a named mutex using the literal "IVUE_Updater_MUTEX". A comment says this must match CommonDefs.UpdaterAppMutexName so other code can detect the running updater. Nothing enforces that match except the comment, so a rename in CommonDefs would quietly break detection. I'll pass Solution.Common.CommonDefs.UpdaterAppMutexName directly and shorten the comment. The project probably already references Solution.Common, since no other file changes, but I still need to confirm the reference and that the constant is accessible from here. I also need to check that its value equals the current literal, so an installed updater and a new client still agree.

While in the file I'll replace the two "* 1000" second-to-millisecond conversions with CommonDefs.T_SECOND. One is the WaitForExit timeout for the closing process, and the other is the Thread.Sleep after exec. I need to verify that T_SECOND is 1000 and an int, so both calls keep their current timing and overloads. A test should pin down that the mutex name the updater creates equals UpdaterAppMutexName.